Several identifiers across the MainWindow partials and MapView are misspelled or opaquely named. Examples are the geometry ring parser method `Piercienie` (it should be "Pierścienie") and the MapView call that takes a figure out of a block. That call reads as "take out join group" but it only removes the figure from the block. These names make the code harder to search, read and maintain. The goal is consistent, correctly spelled Polish names that say what each member does. Behaviour must not change, and every call site must still compile.

In this file the building-to-parcel check calls `ParserGeometrii.Piercienie` twice. The first call gets the building outline. The second, inside the parcel filter, gets each `EGB_DzialkaEwidencyjna` outline before `PoleCzesciWspolnej.Policz`. Further down, the block toggle loop calls `_mapa.DolaczDoGrupy` or `_mapa.WyjmijDolaczGrupa` for each feature in a visible layer. `Piercienie` is a misspelling of "pierścienie" (rings). `WyjmijDolaczGrupa` mixes "take out" with "join group", although its doc comment on MapView says it returns the figure taken out of the block. I want the names to match what the members do.

I am renaming rather than adding aliases. Wrapper methods would leave two names for one thing and keep the bad spelling in the codebase. So `Piercienie` becomes `Pierscienie` and `WyjmijDolaczGrupa` becomes `WyjmijZGrupy`, which pairs with `DolaczDoGrupy`. Every caller has to move at the same time. That includes `GranicaWspolna.Znajdz`, the parcel merging code, the object info report, and the enclave candidate loop over `gml:exterior`. I am also fixing other names in the same pass: `KontynujFigure`, `RozpocznijPolinilieKierunkowa`, `AktywnyMaPolinilie`, `ZaczatekMarszutu`, the `past`/`art` arguments of `OknoWygladu.Pokaz`, the unclear menu handler names, and the `PrzyjmijDzialkiProjektowane_Czesc2` call. I will probably also drop the stray `kg` nested class.

Nothing should behave differently. The intersection threshold of 0.01, the messages and the return shape of `WyjmijZGrupy` all stay the same. The main check is that the solution builds with no leftover references, including in files I don't edit by hand. A test that finds the parcels under a building and toggles a block should give the same results before and after.